The built-in tag reports ("ISO - Defense Commits", "Isolation Including Passes", "P&R BH - Traps", "Pick And Roll Including Passes", the Post-Up reports) still refer to play-type and half-court-defense values by their old names. The filtration enums have been reworked so their member names line up with the names used elsewhere, and the builder no longer compiles against them. Each built-in report should request exactly the same play types and trap defense as before, with the same overall/specific settings and operators. Saved and default reports must keep returning the same plays.

This builder creates the built-in TagPlaceholder objects. Each one asks _facetServiceFactory for typed filters keyed by FiltrationPlayType values. It sets IsOverallSelected where a report needs the overall variant and combines the filters with And or Or. The ISO defense commits report fetches one filter for IsolationVsDefenseCommits marked overall and a second for IsolationVsDefenseCommits plus ShotByDefenseCommits left specific. The "Including Passes" reports pair a derived-offense filter with a single-covered filter, both marked overall. The traps report builds one DoubleTrapFilter from FiltrationDefenseHalfCourt.Traps and wraps it with Or. All of these members now have new names, for example ISODefenseCommits, ISODerivedOffense, ISOSingleCovered, PandRBallHandlerDerivedOffense, PandRBallHandlerSingleCovered, PostUpDerivedOffense, PostUpSingleCovered, and Trap instead of Traps.

The wider rework explains the renames. In the legacy data service, play types are no longer assigned directly. They go through Enum.TryParse on the legacy value's name and fall back to FiltrationPlayType.None. Shot types, results, distances and derived-from values are now cast explicitly. So the filtration enums are probably distinct types now, and play types are matched to them by name. A filtration member whose name differs from its legacy counterpart would quietly map to None. That is probably why the names had to match exactly, and why this file can't keep the old spellings. The same service's half-court mapping also moves from VsZone/VsMan/VsPress to Zone/Man/Press, which is consistent with that reading.

I could add obsolete aliases to the enums so this file keeps compiling. But alias members with duplicate values make name-based parsing and ToString ambiguous, and that is exactly the path the legacy service now depends on. So the clean fix is to switch every reference here to the new member names. I keep the structure of each report as it is: the same filter types, the same IsOverallSelected choices, the same LogicalOperator, and the same placeholder titles. Only the identifiers move. The doubled QueryStringFilterBuilder parts of the P&R and Post-Up defense-commit reports use string fields, not enum members, so they need no change.

One edge case worries me. If a rename also changed the underlying numeric value, any stored state that persisted the old value would now point at something else. I still need to confirm that the new members keep their old values, or that persistence stores names. The play-types comparer in the drive-directions model orders by enum name, not value. Renamed members will therefore sort differently in whatever list uses it, which is probably acceptable but worth checking in the UI. That comparer also drops the comparePartiallyFilled argument, so the default behaviour of NewComparerForEnumEntityByName needs a look.

Beyond this file, every other reference to the old member names has to move too: facet filter classes, factory registrations keyed by play type, and any serialized defaults. The compiler will flag most of them. Anything that matches enum names as strings, such as Enum.TryParse, won't be flagged and needs a manual review.

Tests should pin each built-in report's output: the placeholder title, the operator, the number of filters, which are marked overall, and the play types each filter was requested with. That includes the two-play-type specific filter for ISO defense commits and the single trap filter under Or. A separate test should check that every legacy play type name parses to a non-None FiltrationPlayType, so a future rename can't silently drop plays.